The expense item entry page has accumulated some sloppy code. It assigns the expense cost twice, first unrounded and then rounded. It uses a temporary variable and a redundant ToString call for no reason, and it puts an interpolation prefix on plain date format strings. It also calls the report-details method that recalculates total cost by a misspelled name. I want this page cleaned up, with the spelling fixed wherever that method is defined and called, without changing how items are saved or totals are computed.

When the item is saved, the handler builds an ExpenseRecords whose ExpSN comes from a local S_N, set to the grid's item count plus one. It sets ExpCost from the parsed text and then overwrites it on the next line with the value rounded to two places. Only the rounded assignment matters, so I drop the first one. I also inline S_N, drop the `.ToString()` on `cmbCategory.Text`, which is already a string, and remove the `$` from the "yyyy-MM-dd" literals, since they interpolate nothing. None of this changes behaviour. The edit branch already uses `cmbCategory.Text` directly and rounds the cost, so the two branches now read alike.

The real cross-file change is the misspelled `calcuateCost` on the expense details page. Renaming it to `calculateCost` means updating the definition and every caller at once. That covers this page's call after `calculateItems`, plus the calls inside the details page on first run and after reading data. A project-wide search for the old name is the quickest way to be sure none are missed, and the build will flag any that remain. While I'm in the details page, I'll fix the `myRepotDate` local the same way. A test should pin down that a newly added item gets serial number count plus one and a cost rounded to two decimals, and that the total cost still refreshes after returning to the details page.